When the game runs in Arabic, the Credits button in the settings panel should show its label shaped for right-to-left reading, shaped exactly once, like the other labels. The Arabic settings test does not check this label today, so a wrong or unshaped label could slip through.

The Arabic test already checks several labels after switching language. It checks the Settings Button text against a literal string of Arabic presentation forms. It checks the Language Button text against ArabicFixer.Fix of the language's own name, because shaping twice would reverse it again. It also checks the ship name, the solar count and the saved "language" field. The Credits Button on the Settings Panel is not checked, so the test says nothing about whether that label is localised and shaped. Whether the game code itself needs a fix for this label still needs a look.

I will build the expected text with ArabicFixer.Fix("الرصيد"), as the Language Button check does, rather than writing out presentation forms by hand. That keeps the expectation readable and ties it to the same shaping step. I will anchor the check on the full path "Canvas/Settings Panel/Credits Button/Text: " and end it with the newline. That way a doubly shaped string, or a label with extra text after it, fails instead of matching as a prefix.